In SnapToRightSide, the local used in Update is named offsetMin, but it ends up being written to anchoredPosition. Anyone reading it would expect an offset to be set. Rename it so the name says what the value is, without changing behaviour. This is part of a wider pass over confusing variable names.

Each frame, Update copies myRT.offsetMin into a local called offsetMin. It overwrites x with minus half of parentRT.sizeDelta.x and y with half of parentRT.sizeDelta.y. It then assigns the result to myRT.anchoredPosition. The comment already gives the intent: a parent sizeDelta of (200, 100) gives an anchoredPosition of (-100, 50). Both components are replaced, so the value read from offsetMin only gives the variable its type. The name is what misleads, not the result.

I will rename the local to anchoredPosition and leave the initial read from myRT.offsetMin as it is. Both fields are overwritten, so where the starting value comes from makes no difference to the output. Changing that source is not needed for this cleanup. Behaviour must stay exactly the same: any check should still see (-100, 50) for a parent of (200, 100). Other scripts are getting similar renames in the same pass.